When the player lifts their finger off the steering slider, the knob does not glide back to center and the steering value stays where it was. The knob should move smoothly back to the middle while steering eases to zero, so the car stops turning when it is released. Separately, a held touch is matched by finger ID but its data is not kept, so that touch should be remembered.

Right now UpdateSliderReset only checks whether sliderButton's local x is already 0 while the state is Resetting, and then sets the state to Idle. Nothing moves the button, so when the touch ends the knob probably stays put, the state never reaches Idle, and steering keeps its last value. Also, the loop over touches finds the one whose fingerId matches fingerID and breaks without storing it. I'll assign it to currentTouch there; whether other code reads currentTouch still needs a look.

For the reset, I'll step the knob's local x toward 0 with Mathf.MoveTowards using sliderButtonResetSpeed. MoveTowards lands exactly on 0 and never overshoots, so the existing == 0 check works and the state switches to Idle. The speed is a fixed amount per call, not scaled by deltaTime, so return speed follows frame rate. Each step I'll recompute steering as x over sliderButtonMaxOffset, then multiply it by its own absolute value. That keeps the sign and fades steering out smoothly instead of snapping to zero. I'm guessing this matches the curve used while dragging, but I still need to check that. A test should confirm that the knob returns to exactly 0 from either side, that steering drops to 0, and that the state becomes Idle.